When the Deliverance ultimate is cast with the aim pitched upward, the swarm climbs away along the aim instead of moving across the ground. Aimed straight up, it has no sensible heading at all. The swarm should always travel level, following the aim's horizontal heading, and go world forward when aimed straight up.

Right now the server-side cast in the Deliverance handler sets the swarm's travel vector `flat` to just `castRay.direction.normalized`. Despite the name, nothing flattens it. Any vertical part of the aim carries into the swarm's direction, so an upward look sends it climbing. Aiming straight up would make it travel vertically. The fix is to zero the y of the aim and renormalise. When the leftover horizontal vector is nearly zero (sqrMagnitude at or below .001), it has no heading to normalise, so I fall back to Vector3.forward. I choose a fixed world axis over something like the body's facing because it is predictable and needs no other state. The spawn position from Combat.DeliverancePosition stays as it is.

For the test I add a theory in DeliveranceTests with two casts: a pitched aim (0, 1, 1) and a vertical one (0, 1, 0). Both should give a swarm direction with y near 0 and z near 1. After advancing a second, the swarm's height should be unchanged.